The product-received report form still chooses between Cn_Report and the second report connection using the car-specific switch setting. It should follow the same general connection-switch setting that the other forms use. That way this report reads from the same database as the rest of the application.

In frm_Report_Recive_Prd, both report paths pick the connection the same way. These are the one built on Report_Recive_Prd and the date-filtered one built on Report_Recive_Prd_Date. Each tests whether My.Settings.Swicht_ConnectionString_Car is empty. If it is, the SqlDataSource gets M_cnreport.Cn_Report and M_cn.Sql; otherwise it takes the alternate branch. The project is moving every one of these checks to Swicht_ConnectionString_Control: the sale deposit forms, the car forms, M_uptable and M_sale. If this form is left on the old setting, it could pull report data from a different database than the data it was written to.

I will swap the setting name in both branches and keep everything else as it is. The empty/non-empty rule, the connection strings and the query stay the same. Swicht_ConnectionString_Control probably needs a look to confirm it exists in the settings file. The test I want is that an empty Control setting uses Cn_Report in both reports, and a non-empty one uses the alternate connection string.